Encrypting and decrypting strings with the shared helper fails on the current runtime: creating the encryptor or decryptor rejects the initialization vector because its length does not match the algorithm's block size. Both directions need to work again, and data encrypted earlier must still decrypt.

Both the decrypt and encrypt helpers build the IV with Encoding.Unicode.GetBytes over the 16-character string "1234567890123456". UTF-16 gives two bytes per character, so the IV is 32 bytes. The algorithm from SymmetricAlgorithm.Create() probably defaults to a 128-bit block, meaning it expects 16 bytes. The runtime now probably checks that length strictly and throws in CreateDecryptor and CreateEncryptor. Older runtimes probably accepted the longer array and used only its first block, which is how the existing ciphertext was produced.

So I trim the IV to BlockSize / 8 bytes, taking the value from the algorithm instance, in both helpers. That keeps the leading bytes the older behavior probably used, so existing data should still decrypt. Changing the IV string or its encoding would break that. The key is also built from UTF-16 bytes, and I still need to check that its length is valid for the algorithm. A test should round-trip a string and decrypt a stored ciphertext from before the change.